Product lists, such as the catalogue and search results, do not show what is already in the current cart. A product's in-cart quantity and cart line id stay stale or empty. Screens that list products need each product brought up to date from the cart the service already holds, without another server call.

The cart service keeps the current cart in CurrentCart and pushes a changed copy through OnNext, for example when the amount changes. Nothing takes that cart state back onto Product objects that view models hold, so InCart and CartId on a product only reflect whatever the server sent when the list was loaded. I add a method that takes the products and, for each one, looks up the cart item with the same ProductId. It copies that item's InCart and CartId onto the product. When there is no match, or no cart at all, it sets InCart to 0 and CartId to null, so a product removed from the cart does not keep an old count.

It returns an observable of Unit so callers can chain it with the other service calls. The work is synchronous, so Observable.Return is enough. Callers in the view models still need to be wired up. A test should cover a null cart, a matched product, and a product that leaves the cart and goes back to zero.